The library's tests only check one thing: that a layout containing a single image cell renders HTML with the welcome text, the image path and the reload script. Most of what the library does has no test. That includes the other cell types, the playlist files written for events and programs, the scheduler that fires when a program starts, reading a playlist back, copying files, extracting layout zips, saving and reloading layout groups with their selection, and the error log. I want tests that cover these behaviours so that regressions in any of them show up.

The only test today builds `Server.Layout(11)`, adds one `ZENMETROImageCell`, calls `GenerateHTMLContent` and checks for "Welcome 11", "logo.png" and "function ReloadCellItem". That is the whole safety net. An event cell or program cell could stop writing its `.asx` playlist, the scheduler could stop raising its trigger, or zip extraction could change, and nothing would fail. The fix is to widen the suite to the library's main features, with closely related features sharing a test, so that a failure points at the area that broke.

Several tests need a layout that holds an event, so I'll keep the setup small with private helpers. One fills the row, column, size and path common to every `ZENMETROCellBase`. One builds a `ZENMETROEventProgramCell` with a one-minute time window and a single `ZENMETROEventItemCell`. One puts an event cell (EventId 7, with program 8 and "clip.wmv") and a standalone program cell (program 9, "song.wmv") on a layout. I considered extending the existing image test in place, but adding the HTML page, date, WMV movie, event and program cells to that one test covers rendering much better. So I'm replacing it with a broader version. That test checks the HTML references every cell's item as well as "EventPlaylist7.asx" and "ProgramPlaylist9.asx". It also reads those files back from `ZENMETROPath.GetPlaylistFilePath("1", 12)` to confirm each one lists its clip.

The scheduler test is the trickiest one, because it depends on time. I'll set the program start two seconds ahead, enable the event's date range from now to tomorrow, and hook `On_Initialization` and `Scheduled_DateTime_Happened`. Then I'll poll in 100 ms steps, at most 50 times, until a START trigger for "ProgramPlaylist9.asx" shows up, and stop the scheduler. The handler may run on another thread, so it adds under a lock on the list. The checks are that the first recorded entry is "init" and that the START trigger arrived. Using `DateTime.Now` can make the test sensitive to clock edge cases, but the two-second lead keeps it reasonable.

For playlists, a round trip is enough. I'll write two `ZENMETROPlayListItem`s with `CreatePlaylistFile`, parse them back with `ZENMETROPlayList.FromString`, and compare the titles in order. For `EMFileUtility`, copying is asynchronous and reports through `Copy_Completed`, so the test polls for the event args, then asserts `WasSuccessfull` (showing `ErrorMessage` on failure) and the copied content. For `UnZipFiles` I'll build a zip holding a normal entry, a "desktop.ini" entry and an entry whose path climbs above the target folder. The test pins three behaviours: the normal file lands under the folder, desktop.ini is skipped, and nothing is written above the folder. It also checks that the archive is gone afterwards, which is probably what the final `true` argument asks for; I still need to look at that signature. I'll extract into a fresh GUID-named temp folder so runs don't collide.

Layout groups need to survive a save and load. I'll save two named groups, "Morning" and "Evening", with the second selected, then check three things after `ZENMETROLayoutGroupCollection.Load()`: the order is kept, `GetSelectedLayoutGroup` returns "Evening", and the nested layout still carries ID 15. For errors, `ErrorManager.Log` should append to ErrorLog.txt beside `Application.ExecutablePath`. A GUID in the message keeps the check meaningful even when earlier runs have already written to the file, and the test also checks for "Error Code :42".

No library code changes for this. The tests use plain relative file names and `System.IO.Compression`, `System.Linq`, `System.Threading` and Windows Forms, so the test project probably needs those references available. I should check that before relying on it.